Deserializing an XElement whose name carries an XML namespace does not work, because the namespace is not carried into the serializer's root element. Elements with namespaced names need to deserialize correctly, while elements without a namespace keep working as they do now.

Right now the helper builds an XmlRootAttribute whose ElementName is element.Name.ToString(). For an XName that has a namespace, ToString gives the expanded "{uri}local" form. That string is not a valid element name the XmlSerializer can match, so namespaced elements fail to deserialize. The fix is to set ElementName to LocalName and to set attr.Namespace to NamespaceName only when the namespace is not XNamespace.None. Non-namespaced elements then get exactly the attribute they get today.

The serializer cache key also needs attention. It is currently built from attr.ElementName. Once that becomes the local name, two elements with the same local name in different namespaces would share one cached serializer, and that serializer would be wrong for one of them. So I key the cache on element.Name.ToString(), which includes the namespace. A test should deserialize the same T from a namespaced element and from a non-namespaced element with the same local name, and check that both succeed.